In the I2C EEPROM dump loop, the variable that tracks where the next block is read from is named `Realsize`, as if it held a byte count. It actually holds the current read address. That misleads anyone reading or changing the loop. The name should say what the value is, and behaviour must stay exactly the same.

Right now the dump routine starts `Realsize` at zero. The while loop runs while it is below `chipSize`, and each pass does three things with it: it computes `MaxChunk` by subtracting it from `chipSize`, it passes it to `ReadI2CBlock` as the address to read, and it then advances it by `pageSize`. The comment above the increment already says "Advance the read address past the chunk we just read". So the value is the device address of the next chunk, not a size. It also only matches the total bytes read because reading starts at zero. `numinbytes` separately adds up what `ReadI2CBlock` returns.

I'll rename it to `readAddress` in camelCase, consistent with `pageSize` and `chipSize`. I'm not touching the `(int)` cast, the short-last-chunk clamp, or the progress bar logic, so this is purely a rename. It is a local variable, so nothing outside the method changes. The only check needed is that every use is renamed. A dump of a chip whose size is not a multiple of the page size should still produce identical output.